The trading desk window no longer builds or works on its own. Its layout is built entirely in code rather than loaded from markup, but the rest of the class still expects its named controls (search box, filters, opportunity and position lists, the tabs, the futures quote labels, the results view, the status labels and so on) to be available as fields, and expects a component initializer to construct the view. Both are now missing. The window should build its layout and have every named control bound, and the Columns button should still open column configuration.

This window has no markup file. The static BuildLayout method constructs the whole control tree for a given window. It registers each control's name in a NameScope, attaches that scope to the window with NameScope.SetNameScope, and calls Complete at the end. Everything else in the partial class, including the handlers BuildLayout wires up like FilterChanged, refers to controls such as OpportunityList, StateFilter, DeskTabs and StatusLabel as instance fields. The class also probably calls InitializeComponent from its constructor, which I need to confirm. Nothing in the class declares those fields or that method anymore, so the window cannot compile. The neighbouring windows are going through the same cleanup: WorkstationBackupWindow is losing its generated-style initializer, and StrategyObservationWindow now declares its own fields and its own InitializeComponent.

The fix belongs in this file. I will declare every named control as an internal field of the right type, the same modifier a name generator would use, so callers elsewhere in the class keep compiling unchanged. Each field starts as null! so the nullable analysis accepts it before binding. A private InitializeComponent then calls BuildLayout with this window, reads back the scope with NameScope.GetNameScope(this), and assigns each field with a typed Find. BuildLayout's first argument gets null!. I believe it is not needed when building the window itself, but I should check its uses inside BuildLayout so nothing dereferences it on this path.

StrategyObservationWindow binds its fields by reflecting over internal Control-typed members and calling FindControl by field name. I am not copying that here. That window loads markup; this one builds its own tree, and there are over forty controls, among them a custom TradeAccountingView. Explicit Find calls with the exact type keep the name-to-type pairing visible and checked at compile time for the type side. They also avoid reflection in a hot construction path. The cost is a longer method that must be kept in step with BuildLayout whenever a named control is added or renamed.

The lookups have to happen after BuildLayout has completed the scope. The existing comment in BuildLayout already notes that registering a name after Complete fails, and finding after Complete is the intended use. The weak spot is the null-forgiving operator on each Find. If a name in BuildLayout is misspelled, Find returns null and the field silently holds null until something touches it; a control created with a different type than its field makes Find throw instead. AccountBadge as a Border, LiquidityInput as a NumericUpDown and BlockProgress as a ProgressBar are the ones where a type mismatch is easiest to introduce. I will go through BuildLayout name by name to make sure every field has a matching Named control.

Separately, the Columns button's Click currently subscribes window.EditColumns. The column-configuration handler in this class is to be named ConfigureTradingColumns, so the subscription has to follow that name. I need to confirm that a method with that name and a routed-event handler signature exists in the partial class. I also need to check that no other subscription still points at EditColumns.

A test should construct the window and assert that every one of these fields is non-null and of the expected type. That catches name drift between BuildLayout and the binding. It should also confirm that the Columns button's click reaches column configuration, and that controls reached through fields are the same instances the name scope returns, for example that DeskTabs holds the tabs OpportunitiesTab, FuturesTab, PositionsTab and StrategiesTab.